Other code calls the XML helpers in the AutoloaderLib utilities with shorter argument lists. It reads an element's attribute without giving an index, and it writes node values without saying whether to skip empty or zero values. Those calls fail to compile today, so the helpers should accept those shorter forms and behave sensibly when the extra arguments are left out.

Today both WriteNodeValueAttr overloads, the string one and the int one, require a trailing bool: SkipNullEmpty for the string and SkipZero for the int. GetAttrValue requires an Index. Other code probably calls these with fewer arguments, for example a product type reader that does int.Parse(XmlUtilities.GetAttrValue(n)). Those call sites do not match any signature. I could add thin overloads that forward to the full versions. Optional parameters are simpler, though, and keep one body per method. I default the bools to false, so an omitted flag means "always write", which matches the current guard (!SkipNullEmpty || ...). I default Index to 0, the first attribute.

Existing callers that pass all the arguments keep their behaviour. The two WriteNodeValueAttr overloads differ by the type of the value argument, so a short call still resolves to exactly one of them. For GetAttrValue, I keep the existing branch for when attributes.Count <= Index. With the default of 0, that branch is now the path for an element that has no attributes at all. A test should pin down three things. A short-form GetAttrValue call should return the first attribute. A short-form string write should still emit an empty value. A short-form int write should still emit zero.